CylaNo's own order screen, the one ShortCut and CRMMainForm open for sales orders, has no end-to-end coverage, and it is unclear that a user can open it, enter a customer and two product rows, and save an order whose prices come from each product's stored dimensions, fabric, iron and accessories. The new-invoice reset that the screen depends on on load also needs a look. The screen should open cleanly, price each row correctly, show the right order total and save the rows, their dimensions and the "fixed cover" order type, so that pricing mistakes are caught before customers see them.

The order form, Customization.CylaNo.MainFormFactor, opened with "foroosh" and "advance", does a lot in its grid1 cell-validation handler. It looks up the product by code, fills kalaPK, resolves the depot into anbarPK, checks the quantity cells and then computes the row price from the cylanoProducts record: width, length, surface factor, fabric from mehler, fabrication per square metre, iron and accessories. The factors come from cylaNoZarayeb and dibatszarayeb. That path is long and stateful, and nothing exercises it as a user would. The existing CylaNoTests only check the 2 x 3 m calculation by itself.

While reading the form I see that the grid column names are not spelled the same way everywhere. The designer names are kalaPK, anbarPK, bigUnitQuantity and littleUnitQuantity, but the code also uses kalapk, ANBARPK, anbarpk, bigunitquantity and littleunitquantity, in the validation handler and in the code that loads receipts and invoices into the grid. Whatever the lookup tolerates, I'll make every reference match the real column name. That way the code reads consistently and nothing depends on how loosely names are matched. The load also presses toolStripButton1 when no invoice is handed in, and that handler has to reset the whole form for a new invoice: customer, project, status "new", headerPK, the next number from maxNumberFactor, the grids, the totals labels, and the order's crew, lighting and fitting boxes and text boxes. If the current invoice is unsaved and its first row has a product, it asks Yes/No and stops unless the answer is Yes. The date is set only when it is empty, so a date already entered carries over to the next invoice.

I'd rather drive the real form than pull the pricing into a helper and test that. The bug risk sits in the glue: cell events, tags, the depot lookup, the save button. So the test builds a fresh database with FreshDatabase and runs CreateDefaultCodes. It inserts the factor rows, one fabric, a unit and scale, two products (8101 and 8102) with cylanoProducts rows, a depot and a contact. Then it shows the form, sets customerPK, calls MainForm_Activated, types product, depo and littleUnitQuantity for two rows through grid1_CellValidated by reflection, reads the total from label6.Tag, and presses toolStripButton2.

Modal dialogs are the awkward edge. The form pops message boxes on load, during entry and on close. A WinForms Timer that runs during the action closes any modal form with a chosen DialogResult and records its text, reading the non-public msgbox_text field when the custom box has one. Those texts then go into the assertion message, so a failure explains itself. The form needs mainLogo.ico in the startup path, so the test copies it there if it is missing. The class joins the "PublicVars" collection because it sets static connection state and must not run alongside other tests that do the same.

The test should pin down exactly two body rows, ordered by product code. Row 8101 should have quantity 2, unit price 11624171 (matching CylaNoTests), total 23248342, and a and b in cylaNoFactorBody of 3 and 2. Row 8102 is 4 x 5 m with surface factor 1: fabric (20*1.1 + 18*0.5) m2 at 600000, fabrication 20*200, iron 20*2*30, accessories 1000, all times the benefit factor, which gives 24188060 with a and b of 5 and 4. The shown total should be the sum of the two rows, and the header's factorType should be "pooshSabet".

Closing the form answers Yes, so any "unsaved" prompt does not block teardown. Values are compared through Convert.ToDouble so that column types do not matter.